Pressing "Next Match" on the game-over menu does not really start the next challenge. The saved match index moves forward, but the current game carries on with its old state and counts. Next Match should begin the following challenge fresh, with its counts starting from zero.

Today NextMatch reads ACTIVE_MATCH_INDEX from PlayerPrefs, adds one, and saves it. It then raises GameStart on the EventManager, which leaves the existing game scene and its objects in place. The next match therefore probably inherits whatever runs, balls and other per-match state the live objects still hold. Only the stored index moves on, and handlers have to notice that on their own. DataController also keeps an active match index, and nothing here updates it, so it can probably disagree with PlayerPrefs.

I'll keep the PlayerPrefs write so the value stays saved. Then I'll tell DataController the new index through SetActiveMatchIndex and reload Const.GAMESCENE with SceneManager. Rebuilding the scene gives a clean slate more reliably than resetting every GameStart listener by hand. I still need to check that listeners which relied on this GameStart do not leave stale registrations on scene reload, and that SceneManager is imported. A test should play a challenge to game over, press Next Match, and check three things: the following challenge loads, DataController reports the new index, and the counts start at zero.